The generic parameter on the server API base class is spelled "Responce", and that misspelling spreads to every call site that names it. Several other identifiers in the client are also misspelled or misleading. They should read correctly so the code is easier to search and follow, with no change in behaviour.

APIData<Responce> names its type parameter with a misspelling. Post uses it for the callback type and for the JsonUtility.FromJson target. A type parameter name is local to its declaration, so renaming it to Response is purely textual. Callers pass concrete types like ReinforceWeaponAPIData.Response and never write the parameter name, so they are unaffected. Some concrete subclasses probably declare a nested Response class, but inside this generic base the name only refers to the type parameter, so nothing should clash.

I'm doing the same cleanup across the other files. SceneBase.PostWebRequest gets the matching spelling. Its vague unityEvent field becomes retryEvent. CallbackEnforceWeapon becomes CallbackReinforceWeapon, and its comment is updated to match. ParameterDataList, playerWidth in the background script, and newScalse in the popup are renamed as well. None of this changes logic. Compiling the project is the real check. If CallbackEnforceWeapon might be wired up through serialized references or an inspector event, I still need to look at that.